Callers of I3GetSiteData give its out parameters names that do not match what they receive. Here the address comes back as strMsg and the port as result. Elsewhere the values land in variables called version, instrIncludes or scaCustGuid. This misleads readers, and in one place a wrong-looking value goes into a logger config. Every call site should name the values for what they are: address, port, local host name and error message.

In this installer step, I3GetSiteData fills strMsg, result, hostName and errorMessage. The first two names are generic and suggest a message and a status code. In fact they are the address and the port, judging by the other callers that name them scaHost/scaPort or i3SiteUri/i3SitePort. The code only checks errorMessage for failure, and the comment says the numeric result is not examined. I'll rename the variables to fpAddress and fpPort and change the comment to say the port is not examined. The logic itself doesn't change. The empty-string check on errorMessage keeps the same behaviour.

The same renaming goes across the other callers so that the out arguments follow one convention. The instr driver matters most: it passes a variable named version into LoggerConfig, but that variable actually holds the local host name. Renaming it to localHostName makes that visible, and whether the logger should get a version there still needs a look. There is no behaviour to test here. A build is enough to confirm that every call site still compiles against the signature.